The date range model in our inspection filter misbehaves in several ways. Raising MinDateRange does not pull the selected dates up to the new lower bound, and lowering it takes the wrong path. The sanity checks on MinDateRange and MaxDateRange test the old bounds instead of the incoming value, so an inverted range is accepted without an error. An inspection dated exactly on MinDate is filtered out, although users expect both ends of the range to be included. The delayed property-changed notification can also lose or mishandle events when changes arrive from more than one thread. All of this should behave correctly.

The MinDateRange setter first truncates the value to midnight. It then branches on `_minDateRange > newValue`, and the comment calls that branch a decrease. Inside it, the selected MinDate and MaxDate are clamped and events are fired. But pulling the selection up to the bound only makes sense when the bound rises. A lower bound that goes down can never leave the selection outside the range. The condition is the wrong way round, so I flip it to `_minDateRange < newValue` and fix both the comment and the else comment ("decreased"). The guard inside compares `_maxDateRange < _minDateRange`, which are the bounds from before the assignment. That can never catch the bad value being set now. The check that matters is whether the new lower bound is above the current upper one, so it becomes `_maxDateRange < newValue`.

MaxDateRange has the same guard bug. Its branch direction is already correct: only a decrease pulls the selection down. But its check also compares the stale pair. It should throw when `newValue < _minDateRange`. Exceptions still fire only inside the narrowing branch. In the MinDateRange setter, the else path now covers decreases and equal values, and neither of those can invert the range, so that works. The MaxDateRange else path is not part of this work and is left as it is.

In the inspection filter, `_minDate >= inspection.InspectionDate` rejects an inspection stamped exactly at MinDate. The max side is already inclusive of the whole day through `AddDays(1) <=`. To make the min side inclusive I change it to a strict `>`. MinDate is probably midnight, given the truncation in the setters, so an inspection anywhere on that day passes. I also need to update the comment.

The delayed notification uses three pieces of shared state: `_fireEventAfterDate`, `_lastUnhandledPropertyChanged` and `_propertyChangedEventActive`. FireDelayedProperyChanged reads and writes them on the caller's thread. The Task.Run body and the ContinueWith run on pool threads. The critical race is in the continuation. It can see `_lastUnhandledPropertyChanged == null` and clear the active flag. Between those two steps a caller can set a new name, see the flag still true, and skip starting a task. That event would then never fire. Another option is a volatile field or Interlocked on the flag alone. But the check-and-clear has to be atomic with the name read, so a private lock object is simpler. I guard the FireDelayedProperyChanged body, the name swap after the wait loop, and the check in the continuation. I keep PropertyChanged.Invoke and the re-invoke outside the lock so handlers never run while it is held. Calling InvokeProperyChanged inside the lock from FireDelayedProperyChanged is acceptable, because it just schedules a task. The wait loop still reads `_fireEventAfterDate` without the lock. The worst case there is one extra delay iteration, which is harmless for a DateTime deadline, though a torn read on 32-bit is worth keeping in mind.

There are edge cases to check. Setting MinDateRange equal to the current value now takes the else branch and just re-assigns and fires MinDateRange. Setting MinDateRange above MaxDateRange should throw before any state changes.

Tests should cover several things. Raising MinDateRange past the selected MinDate should move MinDate up and raise MinDate. Lowering it should leave the selection alone. Setting MinDateRange above MaxDateRange should throw, and so should setting MaxDateRange below MinDateRange. An inspection exactly at MinDate should be included, and one a tick earlier excluded. And a burst of rapid FireDelayedProperyChanged calls from several threads should end with the last property name delivered, so no event is lost.